The battle code is cluttered with explicit int casts on values that are already integers: table lookups, flag fields, position values and arguments to helpers that take int. These casts do nothing, but they make the damage, hit, critical, position-penalty and damage-queue logic harder to read and review, and they hide the few conversions that do matter, such as narrowing back to short or widening to float. Clean this file up, in step with the same cleanup across the battle code, so it reads plainly. Battle behaviour must not change at all.

This part of gameSystem covers several battle routines: tutorial-mode resets of the action time counters, the physical and skill damage formula, critical and hit rolls, target selection, the row-swap move, the agility sort of the action queue, and the damage request queue in req_dam_tbl. All through it, values such as app.btl_tut_flg, skill_data_tbl entries, item_dat_tbl entries, app.btl_chr_pos, app.btl_chr_def, app.scr_hensu and req_dam_tbl cells are wrapped in (int) before being compared, used as an index or passed to get_equ_wep_atk. The same thing happens when hokaku_chr_idx and btl_act_que_tbl entries are used as indices.

As far as I can tell these casts are redundant. In C#, a short, byte or int operand is already promoted to int in comparisons and arithmetic, and an array index accepts those types directly. So writing app.btl_chr_pos[use_idx] == 2 or app.btl_chr_hp_write[app.hokaku_chr_idx[...]] gives the same result as the cast form. The related changes elsewhere in the battle code drop the same casts, for example in the HP application loop over req_dam_tbl and in the skill power routines. I'm doing this file the same way so the style stays consistent.

I'm not rewriting any of the logic, and I'm not adding helpers for the repeated position-penalty blocks, even though that duplication is plain to see. This is a behaviour-neutral cleanup, and mixing a refactor into it would make the review harder. The casts that do something stay. The (short) casts when writing back into req_dam_tbl are real narrowing conversions, including the negative-wait handling under btl_auto_flg. The (float) cast around the position-times-offset argument to btl_chr_pos_reset is also real, so both remain.

The one risk is a field whose type is not integral. If app.btl_chr_def, app.btl_chr_pos or a skill_data_tbl column turned out to be float or double, the (int) would truncate. Dropping it would then change comparisons such as btl_chr_pos[use_idx] == 2 for a value like 2.5, and it would change the product passed to btl_chr_pos_reset. A long field would at least fail to compile when passed to an int parameter or assigned to an int local. A float field would fail the same way in those places, but it would compile quietly in a plain comparison. So before removing each cast I need to confirm the declared type of every field involved. I also need to confirm that get_equ_wep_atk still resolves to the same overload without the casts on its arguments.

No other code in this file needs to change. The sibling files are being handled in the same pass. Comments and control flow stay as they are, including the empty branch for skill type KEY_DIR_10, which skips damage_counter_stop.

Tests should show that outputs are the same before and after, using a fixed srnd sequence. The cases to cover are: damage for each attacker and target position pairing, which removes a quarter at position 1 and a third at position 2; the percentage-of-current-HP path for skill effect KEY_DIR_24; the capture path for effect 254; and the negative-defence fixed damage for effect 79. For the damage queue, test that a wait in column 4 is dropped to 0 when non-negative and halved in size when negative under auto battle, that it is made positive otherwise, and that a full table of 900 slots leaves nothing queued. The tutorial-flag early return in the hit check should also still skip every roll.